When an SFTP listing entry's full path ends with a directory separator, the Name property of SftpFileInfo returns the last segment with that separator still on the end, or an empty string. Callers expect the bare file or directory name, without the trailing separator.

Today the Name getter returns the substring of _fullName after _nameStart when _nameStart is not -1, and the whole _fullName otherwise. If the full name ends with a separator, as a directory path often does, that separator stays in the result. When _nameStart happens to point at that final separator, the result is even empty. My fix is a small private helper that both branches call. It drops one trailing character when FileSystemPath.c_EVK, whose name is unclear but which appears to test membership in _fileSystem.DirectorySeparators, matches it. Using _fileSystem.DirectorySeparators instead of a hardcoded '/' keeps the check consistent with whatever separators the connection uses.

I strip only when the length is greater than 1, so a root name like "/" survives intact. I strip just one character and leave _fullName itself untouched. Whether _nameStart can end up on the trailing separator, which would still yield an empty string, needs a look where it is computed. Tests should cover "dir/a/", "a/", "/", and a plain "file".